The channel panel and the code that recolours its channel labels all hard-code the number 6 as the channel count. Each loop over the channels should instead follow one shared maximum. Then the count lives in a single place and all of these loops stay in step.

In the channel panel, two loops run from 1 to a literal 6. The first builds a TextBlock and the other per-channel controls for grid rows 1 to 6, keyed by channel number in the dictionaries. The second walks the channels to build names like "Channel {0}" and compares each index to noOfChannels. Elsewhere, code that marks labels red above fittedChCount, and code that resets them to SystemColors.ControlTextBrush, also loops to 6 and indexes ChannelTextDict[i]. If the count ever drifts between these places, the other loops would either skip labels or throw on a missing dictionary key.

I'll point every loop at ClsSettingData.MAX_CHANNELS instead of adding a count local to the panel. That way the panel and its callers share one bound. The inline comment still says "always 6 comboboxes", so it needs a look. The grid's row definitions probably need to match the constant too. A test should check that ChannelTextDict holds exactly keys 1 through MAX_CHANNELS, and that the recolouring loops never hit a missing key.